The first swipe move after launch is measured from the screen origin, and each new stroke's first move is measured from where the previous stroke ended. Both cases make the view or selection jump. Every new touch should start its swipe fresh, with no leftover reference point.

Today `_lastPos` is declared without an initializer, so it starts as the zero vector. Nothing in the tap-counting loop resets it when a finger goes down. The swipe code therefore computes its first delta either from (0,0) or from the last point of the previous stroke. A sentinel meaning "no previous swipe position", `_posNull`, already exists, and the swipe handling probably skips the delta when `_lastPos` equals it. So the fix is to make sure `_lastPos` holds that sentinel at the right moments, not to add a new flag.

I give the field an initializer with the same sentinel value, (-10000, -10000, -10000). I also set `_lastPos = _posNull` inside the loop over `Input.touchCount`, at the point where a `TouchPhase.Began` is counted into `_lastFrameTaps`. Any finger going down, including a second finger during an ongoing swipe, resets the reference. That matches "a new finger starts a new swipe".

A test should pin down three things. The first move after startup produces no delta. The first move of a second stroke ignores where the first stroke ended. Tap counting stays unchanged.